In this component's setup code that hides properties from the property editor, the local variable that holds a single BrowsableAttribute is named "attributes". The plural name suggests a collection. It also sits right beside the descriptor's Attributes collection on the same line, so each statement is harder to read than it should be. I'd like the variable to have a short singular name that matches what it holds. Nothing about which properties get hidden, or how, should change. This is a readability cleanup only.

Right now the method looks up the BrowsableAttribute for several properties by name on the descriptor: "Scala", "obj_scale_policy", "Graphic", "Mirror" and "bg_visible". It casts each one and stores it in a local called attributes. It then uses reflection to find the private field named by commonDefs.BrowsableField and sets it to false. Between those, SetPropertyVisibility("obj_size", false) handles one property another way. The same local is reassigned for each property, and every statement reads "attributes = (BrowsableAttribute)descriptor[...].Attributes[...]". A plural variable next to a plural property that really is a collection is what makes this confusing.

I'll rename the local to att. It's singular, short, and clearly distinct from the Attributes collection, so each line now reads as "take one attribute out of the collection, then flip its field". The rename has to cover every declaration, assignment, GetType() receiver and SetValue target in the method. If one spot is missed, it won't compile, since the old name would no longer exist. I'll keep the single reused local rather than declaring one per property, so the structure stays as it is. I'll also leave the repeated reflection calls alone, even though they could go into a helper like SetPropertyVisibility. Changing that is a separate decision from naming.

The existing comments stay as they are. One explains that the reflection change alters an attribute instance that may be shared. The other notes that the "Mirror" lookup alone passes BindingFlags.IgnoreCase while the field name is still matched as "browsable". Both still describe the code accurately after the rename, because the binding flags, property names and values are the same. Any concern those comments raise is a separate matter that this rename does not address. Mixing a behaviour change into a pure rename would also make it harder to review.

For verification, the important thing is that behaviour is identical. The project should build cleanly. A test, or a check of existing coverage, should confirm that after this initialization each of the five named properties reports Browsable as false, and that "obj_size" is still hidden. Since no logic changes, any difference in those results would point to a rename done wrong rather than an intended change.